A hand-edited icon style file with two profile keys that differ only in letter case, such as "Work" and "work", should still load. Today that case mismatch can break loading. The entries should merge into one, with the later entry in the file taking effect.

The load path deserializes the file into `ProfileIconStyle` and then rebuilds `Icons` as a case-insensitive dictionary by passing the deserialized map to the `Dictionary` copy constructor with `StringComparer.OrdinalIgnoreCase`. The deserialized map is probably case-sensitive, so "Work" and "work" sit in it as separate keys. The copy constructor then throws `ArgumentException` on the duplicate. The catch filter names `IOException` and `JsonException`, and I still need to check whether it lets an `ArgumentException` through. Either way, a file that the comment says we should tolerate ends up failing.

I don't want to drop into a try/catch or a manual loop. Grouping the pairs by key with the same ordinal-ignore-case comparer and keeping `g.Last().Value` in `ToDictionary` gives a clear rule: the last entry in the file wins. That rule relies on the source dictionary enumerating in insertion order, which holds in practice for a freshly built `Dictionary`, though it is not formally guaranteed. The result keeps the first-seen spelling as its key, which is harmless because lookups ignore case. The file needs `System.Linq` in scope. A test should load a file containing both "Work" and "work", assert a single entry holding the later value, and confirm that "WORK" resolves to it. A null `Icons` should still come back as an empty map.